The forms still open their host files through the old database connection, Globals.FerliDB. The application is moving to the Valnero database connection. Every form should read and write through that connection, so no screen still works against the old one and the data stays consistent across the application.

In Nafnognetfang's load handler, IN0000P opens through Globals.FerliDB with access mode 204, and it must be open before NA_I_Rec chains on it. Other forms open their files the same way. Stjornskra, Adsetur, Samtolulisti, HreyfingarEinn, EruGoturOK, Uppfaerslusaga and PelsaTix all pass FerliDB to Open. The need is to move every one of them onto the Valnero connection together, so no form is left behind on the old database.

I'll change only the database argument to Globals.ValneroDB. Access mode, flags and cursor setting stay as they are, so the open and close life cycle in FormClosing is unchanged. I could remap FerliDB itself to point at Valnero. That would hide the rename, though, and probably leave a misleading name behind, so switching the callers explicitly is clearer. I still need to check how ValneroDB is set up in Globals, and whether any other FerliDB references remain. A test should confirm the form loads and NA_I_Rec finds the current user's record by the 30-character wUSER key.